On our UI screens, a button fires whenever the mouse is released over it, even when the press started somewhere else. A user can press elsewhere, drag onto a button and let go, and it activates by accident. A button should activate only when the mouse was both pressed and released on that same button, which is how players expect clicks to behave.

Right now handleUp looks up the interaction under the release position with interactionAt. If that interaction's phase is up and it has a methodCall, it runs. The update loop calls this when Input.GetMouseButtonUp(0) fires while the screen is open. Nothing records where the press happened, so any release over a clickable object counts as a click. I'll keep one private field on the screen, the interaction under the cursor at press time. While the screen is open, the update loop fills it on Input.GetMouseButtonDown(0). I'm adding that check as its own branch ahead of the up branch, so the intro/outro branches still take priority. handleUp reads the field and clears it at once, before any early return, so a stale press never carries into a later release. It then requires the release interaction to be the same object. I considered keying on the _interactions dictionary names instead, but comparing handler references is simpler and just as exact.

Edge cases follow from this. A press on empty space leaves the field null, so no release can run a handler. Pressing on A and releasing on B does nothing. Press and release on the same button still works. A press and release in the same frame probably only registers the down, because of the else-if chain; that needs a look. handleUp is virtual and public, so overrides and direct callers need checking. Any caller or test that calls handleUp without a preceding press will now get false. Tests should cover same-button, drag-off and drag-on.